Custom display modes added via AddDisplayCustomizedMode lose the caller's mode flag. The driver records them with flags zero, so reading the modes back through GetDisplayCustomizedMode reports a different ModeFlag than requested. Added modes should keep the flag the caller supplied.

In the add path I build a fresh DISPLAYCUSTOMIZEDMODE and set ulSize, then copy the heights, widths, base mode sizes and the rest from customizedModeInput_. I never set ulFlags, so it stays at its default of zero. The comment above it says so and points out that ValidDisplayCustomizedMode does copy the flag. The result is that a mode validated with one flag gets added with another, and a caller who sets ModeFlag then reads the modes back sees it dropped.

The fix is to set ulFlags from customizedModeInput_.ModeFlag next to the other fields, which matches the validate path, and to remove the comment that explained the gap. The size, dimension and refresh handling stay the same. The round-trip test should set ModeFlag = 2, add the mode, then assert that the single mode returned by GetDisplayCustomizedMode has ModeWidth 1000 and ModeFlag 2. That pins down that the flag is carried through on add.